Every place that checks a stored-procedure result against ObjProcedureResult compares ResultCode with a bare literal 1 to decide whether an error message should be shown. The meaning of that 1 is not spelled out anywhere near the checks, and it is repeated across many forms, dialogs and managers. It is easy to mistype, and if the success code ever changes, every copy has to be found and edited. The success code should be defined once, with a clear name that every check refers to.

Right now each caller fills an ObjProcedureResult through setResult and then tests whether ResultCode differs from 1 and ResultMessage is not empty. Only then does it show the message, and usually it returns as well. In this file that pattern appears three times in near-identical blocks. The same comparison, sometimes with the operands reversed, appears in the manager classes, form views, popups and dialogs. The number 1 is an implicit "success" value that the code leaves implicit.

I'll give ObjProcedureResult a public constant RESULT_OK that holds 1. Each literal becomes ObjProcedureResult.RESULT_OK. I'm keeping the rest of each condition exactly as it is. That includes the quirk the comments describe: a non-success code with an empty message falls through and its rows are used anyway. I could replace the check with a helper method such as IsError, but that would be a larger behavioural surface, and each site already has its own cursor-reset or return handling. A plain constant swap keeps behaviour identical. A const also keeps the value usable wherever a literal was. Other files change as well, so I still need to search the project for any remaining ResultCode comparisons against 1 and catch them. A test only needs to pin down that RESULT_OK equals 1 and that the message-shown and fall-through cases behave as before.